In the guild info window's waiting tab, each pending join request appears as a blank row. It does not show who is asking or at what level. The visit button on the row also fails to open that player's info, so an officer has to accept or refuse without knowing who the player is. Each request row should show the asker's nickname and level. Pressing visit should open that player's info, found by nickname. Accept and refuse should keep sending the asker's pk with the same accept or refuse type as today.

A request row today carries only a pk. SGuildRequestUser has a single member, user_pk, and CGuildRequestUser copies it into MemUserPk. CNGUIGuildRequestBar.SetData stores the data and binds JoinBtn, VisitBtn and DeleteBtn as direct children of the bar. Nothing sets a label, so a row has no name or level to show. The visit path also has no nickname to look a player up by. I still need to check where GetNick gets its value; probably it reads a label on the bar that is never filled.

There is a second problem with visit. The window's visit handler resolves the bar by going two levels above the clicked button. With the buttons bound directly under the bar, two levels up lands above the bar, so the handler cannot find the row's data. I could change the handler to look one level up instead. But the row layout probably groups its buttons under a Btn node, and other bars likely share the handler's assumption. So I'll bind the buttons at Btn/JoinBtn, Btn/VisitBtn and Btn/DeleteBtn to match that layout, and leave the handler alone. I'll add a short comment in SetData saying why the buttons sit one level down.

For the data, I'll add nickname and level to SGuildRequestUser as proto members 2 and 3. That keeps user_pk at 1, so older payloads still decode. CGuildRequestUser gains MemNickname, which defaults to string.Empty, and MemLevel, and the constructor copies both. SetData then writes MemNickname into the Nick label and "Lv." plus MemLevel into the Level label. A server that does not yet send these fields probably yields a null nickname and level 0. The label assignment should tolerate that, but it still needs a look against the real server. I'll also update the bar's summary comment to mention the nickname and level.

Several other pieces depend on this. The server has to fill the two new fields. The row prefab must have Nick, Level and a Btn group holding the three buttons, or the lookups in SetData will fail at runtime. Those parts belong to other files and still need checking.

In the guild test, the request list answer will give user 9 the nickname "bob" and user 10 "amy". The test should check that the first row's Nick label reads "bob". Clicking Btn/VisitBtn should leave CFriendManager's GetFriendInfoData.NicName equal to "bob", which pins down that the handler reaches the right bar through the new hierarchy. After that, clicking Btn/JoinBtn must still send pk 9 with type 1. Once the accept answer arrives and the remaining row is the only one, Btn/DeleteBtn must send pk 10 with type 2, so the new paths do not break accept or refuse.